Two behaviours of the race entry flow have no test coverage. First, after choosing a horse and tapping through to the candidacy screen, nothing checks that the race table names the race the player picked (for race 1, the ＧⅠ 日本ダービー). Second, the friend horse rental list for a race is never checked against the race's sex limit. With a filly-only race, only owners whose best sprinter is a filly should be offered. Without these checks, regressions in either behaviour could slip through unnoticed.

The existing entry test for the job race list runs "tap GoRece", waits, and shows the scene. It only confirms that the scene is Candidacy and that stamina, race ID and the entry horse card are updated. It never looks at what the candidacy table shows, so a wrong or empty race name would still pass. I'll keep the Run output in a local variable and also assert that GradeRaceNameLabel reads "ＧⅠ 日本ダービー", since Game.GetRaceID() is expected to be 1.

The rental side goes through FriendConnector.SendRaceUserList, which calls friend.php with m=ability. That path talks to the game server, so it belongs in a separate class in the "GameServer" collection that derives from NetworkTestBase, not in the UI-driven tests. I'll add a small Owners(sex) helper. It sends the request with race "1", passes -1 for the two limits I'm not testing plus the given sex, pumps frames until the callback sets the user list, and returns the user names. That needs System.Collections.Generic for List.

The test first calls GetSessionKey. With no sex limit (-1), it should return Aoi, Ren and Sora in that order. With sex 1 (fillies only), it should return only Ren. My understanding of the fixture data is that Ren's best sprinter is ミカヅキオー (card 1) and the others' is クロガネダッシュ (card 2), but I still need to confirm that the server fixture really holds that data. I'll compare ordered arrays so that any change in ordering also shows up. The point being pinned down is that the server filters owners by their best sprinter only, not by any horse they own.